Several navigation and request spots build a Uri or URL by wrapping a plain literal or an already-concatenated string in String.Format. The formatting call does nothing useful and makes the code misleading. I want these cleaned up across the app, with navigation behaving exactly as it does today.

In the category selection handler, the "Shopwise" and "gigs" branches each build their navigation Uri with String.Format("/Shopwise.xaml") or String.Format("/GigsSearch.xaml"). A format string with no placeholders and no arguments just returns the literal, so the call is pure noise. It also invites trouble: if someone later drops a brace into such a string or concatenates user input into it, the format parser could throw. Other files show the same pattern: String.Format around "{0}" with itemLink, around concatenated shop API URLs, and redundant (XElement) casts on Element results. They get the same treatment.

I'm passing the literals straight to new Uri with the same UriKind.RelativeOrAbsolute, which is the minimal fix. Building a shared helper for page URIs would be more churn than this cleanup warrants. Behavior shouldn't change. A test, or a manual tap on each category, should confirm that "Shopwise" and "gigs" still navigate to the same pages.